Several small bugs in the Make Ten mode. Touching a gap between tiles leaves the previous chain selected. When no pair of neighbours fits, or the neighbours below ten are only 8s and 9s, the helper that picks a number gives back -1 instead of a usable value. The search for a chain that makes ten keeps cells from branches that failed, so its group is not a clean chain. Stopping the hint pulse can leave tiles stuck part-way through the animation. All four should behave correctly.

In the input handler's ToolSelect.None case, chessList is cleared only when GetPieceAt finds a piece. A touch that lands between tiles skips the clear, so the old chain is still in chessList for whatever runs next. I move the clear ahead of the null check so every touch starts from an empty chain. In the number-picking branch, the loops end with return -1 when no pair fits. Callers expect a real number. The natural fallback is the complement to ten of the smallest neighbour, so 8 and 9 give 2. That means taking a Min over NeighborList's RealNum, and I need System.Linq for it. I still need to make sure NeighborList can never be empty at this point, because Min throws on an empty sequence.

GetMakeTen adds a below-ten cell to the group and then recurses into each neighbour. Nothing takes the cell out again when the branch fails, and the comment leaves that cleanup to IsHaveMove afterwards. That leaves dead-end cells in the group while the search is still running. The better fix is to remove the cell right after its neighbours have been tried, whenever GetTotallValue(group) is not 10. The group then stays a chain the whole time. I should check whether IsHaveMove's trimming is now redundant or could conflict with this.

When the pulse tweens are killed, each tile keeps whatever scale it had at that moment. ListTween is built in the same order as similarList, so for each index I can reset the matching ChessArray tile to oldScale.

Tests should cover these cases: a tap on a gap clears the chain; neighbours 8 and 9 give 2; a group holds only a ten-making chain; and tiles end at full size after the pulse stops.